The export routine in the synchronization layer is hard to read because several local variables have meaningless names. In the client export the Clientes instance is called objv. In the order-item export the cell value is valor1. In the method that counts the export steps the running total is w. Maintainers want these locals to have descriptive names so the code is easier to follow and review. Nothing the export does should change.

In the export class, Cliente builds a Clientes object named objv and calls ListagemModificados on it. The name looks like it was copied from a "vendas" or order context, so a reader expects the wrong type. The item loop takes each non-empty cell into valor1. For the discount column it swaps "." for ",", so "12.5" becomes "12,5". It then writes the value with WriteElementString. The step-count method starts w from vtotalprocesso and adds one each for vflagCliente and vflagPedidos. None of these names says what the variable holds. I will rename them to objc, valorItem and total. The sibling import, FTP and file classes are getting the same treatment, and total matches the name chosen for the counter in TotalProcesso there.

This is purely a rename of locals, so I will not touch logic, field names or signatures. That includes vtotalprocesso, the flags, and the comma replacement, which stays as the comment describes. Because the names are local, no other code can depend on them. Each rename only has to cover every use inside its own method: the declaration, the Replace assignment and the WriteElementString call for valorItem, and both updates and the return for total. A useful check is that the exported XML is byte-identical before and after for the same data, including a discount such as "12.5" written as "12,5". The step count should still be 4 with both flags set and 2 with neither.